The release validator's conflict check finds every library in the folder that has a same-named ".utc" file next to it. It reports those names and can then delete the libraries. That detection logic is written out twice inside the action, once for reporting and once for deletion, so it cannot be tested or reused without running the whole action. I want the detection usable on its own and testable, with the report and the delete behaving exactly as they do now.

Right now Run walks Directory.GetFiles(FPath, "*.dll") and builds the issues string from each library's name without extension when a ".utc" file with that name exists in the same directory. Later, in the delete branch, it repeats the same loop and the same File.Exists test and deletes the match. Because of the duplication, any fix to the matching rule has to be made twice, and the only way to test the rule is to run the action with its stages and prompt. I'm pulling the scan out into an internal static method that takes a folder path and returns the full paths of the conflicting libraries. Run then formats names from those paths for the report, and the delete branch removes the returned paths. Returning full paths instead of bare names means the deleting caller doesn't have to rebuild them. The report still shows only names.

The delete branch must call the scan again instead of reusing the first result. The existing comment says a library is removed only if its twin still exists at deletion time, and I want to keep that. The scan still doesn't recurse, as GetFiles does now. A test should set up a temporary folder with a.dll plus a.utc, b.dll on its own, and a twin inside a subfolder. It should expect only a.dll back. It should also check that a folder with no conflicts gives an empty list.